After a race, the Facebook friends leaderboard still lists the signed-in player with a score of 0. The lifetime best goes only to the game server, so the daily and global boards can show it, but friends never see it. Opening the leaderboards should publish the player's best score to Facebook too, so the friends board ranks them by their real best.

The social tests should prove this by earning the score in an actual endless race rather than relying on seeded data. They should also check that taps behind the open history popup are ignored.

Today the leaderboard test signs Mia in with two friends and seeds two server scores: Ann dated today and Bob dated 2000-01-01. It then opens the menu and expects Mia last on every board with a score of 0. That 0 hides the bug. In LeaderBoardInterface, GetHighestScoreInLifetime is read only where getLeaderBoard is sent to the game server. The friends list comes from getFriendsScore, and the player's own score is never submitted to Facebook. Even with a real best, the friends board would show Mia with whatever Facebook last held.

The fix in the interface is small. Read the high score once at the top of the load. When there is a valid session, call submitMyScore with it before fetching friends, and pass the same value to the server as before. When nobody is signed in, nothing goes to Facebook, because there are no friends to rank against. That guard matters because the offline and signed-out paths should behave as they do now. I also want the class summary to say that both sources receive the best score.

For the test, I could write a high score straight into saved data. I would rather drive an endless race the way RaceTests does: run, kill the jet ski, let the result flow finish, and dismiss the objective panel. Then I register the UI scene and tap Home from the result menu. That covers the whole path from a played run to the board. The exact score is not something I want to hard-code, so I build the expected row from GetHighestScoreInLifetime at that point. The friends board then has to read Finn 12000, Olga 8000, then rank 3 with Mia and that best.

Once Mia has a real score, her rank on the server boards depends on how the fake server orders and filters entries. So I drop Bob and stop pinning full row lists there. Global only needs to contain Ann's 9000 row, and the my-score view must end with Mia's best. Daily must contain a row ending with her best. The offline alert section stays as it is. Navigation starts from the main menu page reached via Home, not from a fresh OpenMenu, since the race already loaded the game.

In the history-popup test I want two more guarantees. Tapping the cell's play button while the history alert is open must do nothing, so no FacebookSendChallenge exists afterwards. The shared message should also be checked for its meaningful part: Finn's 300, "unbeaten with 500", and that Facebook and Twitter got the identical text. It should not pin the hashtag and link, which are probably configuration and would make the test brittle.